Audit entries for membership payments and their items are written with the source screen given as a hand-typed string, "MemberShipPaymentForm". If the screen is renamed, or the text is mistyped, the audit trail quietly records a name that matches no form. The screen name written to the audit log should follow the form's actual class name automatically.

Where the payment header is added or edited, and where each payment item is saved, the code calls Audit.Log with the operation, the table name ("MemberShipPayment" or "MemberShipPaymentItem"), the id, the info and DateTime.Now. It then passes the literal "MemberShipPaymentForm" as the originating screen. That literal duplicates the name of the MemberShipPaymentForm class, so the compiler cannot catch drift between them. I'll replace the three occurrences with nameof(MemberShipPaymentForm). It yields the identical string today, so existing audit rows and any queries over them are unaffected. I could have used GetType().Name, but this code sits in a class other than MemberShipPaymentForm, so GetType().Name would not yield "MemberShipPaymentForm"; nameof keeps the value fixed at compile time.

The table-name strings stay literal because they name database tables, not C# types. The permission name and the ShowScreen key elsewhere still use the literal "MemberShipPaymentForm"; those probably deserve a look for the same treatment, but they are keyed data. A test only needs to confirm that the audited screen name still equals "MemberShipPaymentForm".